The parameter that holds the current notification count in the private limit-checking method of the OBNOZO SDK is misspelled "currentNumberOfNotifictions". The typo shows up every time someone reads or searches the method. It makes the notification-capping logic harder to follow and easy to mistype when editing. Please correct the spelling everywhere it is used inside the method. The fix must not change behavior. The thresholds, the limited flags and the overrun bookkeeping should all work exactly as they do now.

NumberExceedsLimit takes the current count and a Notification. It branches on the notification's kind: the dependency branch comes first, then MetricNotification, RuleNotification and InventoryNotification. Each branch compares the count against its own per-kind maximum using greater-than-or-equal. When the cap is hit, the method sets the matching Is…NotificationsLimited flag and updates the per-visitor overrun dictionary keyed by the visitor's full name. The only problem is the parameter name. It is spelled "currentNumberOfNotifictions", with a letter missing, and it appears in the signature and in each of the four comparisons.

I am renaming the parameter to currentNumberOfNotifications and updating every reference inside the method. I considered leaving the name and adding a comment, but that does nothing for searchability. Introducing a local alias would be needless noise. The method is private, so only code inside its declaring type can call it. Renaming the parameter therefore leaves the public surface the same. I should still grep the project for the misspelled form. If a named argument or an XML doc reference uses the old spelling, it would break the build or go stale.

This is a pure rename. The comparison operators, the thresholds and the flag assignments stay exactly as they are. The boundary also stays the same: with a cap of N, counts 0 to N-1 still pass. No new tests are needed. Existing tests that exercise the caps should pass unchanged, and a successful build is the main evidence that no reference was missed.